Clicking the results "Update" button should send the edited results-parameter table to the model no matter where the active cell is. Today it appears to depend on the selection, so moving the cursor elsewhere before updating loses the user's edits or shows an unexpected message.

As I read it, the results update probably finds the table to send from the active cell. A user who edits a value and then clicks somewhere else on the sheet, such as H9, gets no update, or gets a message instead of the change. The results-parameter table written by results_parameters_all already sits at a known place, marked by its link comment. Finding it from that marker instead of from the selection seems more robust than asking the user to reselect the table. I still need to look at how the update handler resolves its target, and at whether other tables on the same sheet could be picked by mistake.

The test should pin down the user's view. With TableSettings(true, false), the model holds h = 5[mm], and the table comes from results_parameters_all. B2 is then set to 7 and H9 is selected. After results_update, no dialog text should have been shown and h should read 7[mm]. That also confirms that the unit in the table is kept when only the number changes. A sheet with no results table should probably still report a message rather than fail silently.